The program does not start properly under Mono on Linux. It works out its own folder wrongly there, so it cannot find its files next to the executable, such as Setting.ini. It also takes itself for a Pocket PC. It should find its folder and know it runs on a desktop, as it does on Windows. That would let it run off Windows and be driven by automated tests.

The constructor takes the executing assembly's CodeBase, which is a file URI, and passes it through Path.GetDirectoryName. On Windows that leaves a "file:\" prefix, which the code strips by removing six characters. Under Mono the same call probably yields "file:" followed by a rooted "/dir", so the StartsWith(@"file:\") test fails. b4pdir then keeps the URI prefix and points nowhere. cPPC also stays "true", because it only becomes "false" inside that branch, when the platform is not WinCE. I want to accept "file:/" as well. In that case I remove five characters, so the leading slash stays and the path is still absolute. Windows keeps its six-character removal, and a value with no prefix is left as it is, with cPPC still "true". Switching to Assembly.Location or Uri.LocalPath would be cleaner. But the desktop/device decision hangs on the prefix being present, and I would rather not move that.

For the same port I am adding shared fields that other code probably needs to read. One is an invariant culture, so numbers go to text and back with a dot on any locale. The others are a horizontal scale factor fixX that defaults to 1, an autoScale flag, and delegate types for zero- and two-argument subs kept in htSubs. How the rest of the program uses these still needs a look. A test should start the real program and check that Setting.ini exists in b4pdir and that form1 is the visible main form.